In the Project module's working defaults, users can already rename the benefit-confidence and risk labels, but the three cost fields on a study cannot be renamed. They always show the built-in translated field names. Organisations that track different cost categories need to give these three cost fields their own names, and have those names kept in the working defaults like the other labels. When nothing has been set, each field should still show the standard translated name.

This class exposes Project-module labels as properties that read from and write to DefaultManager under the WorkingDefault type and ModuleTypeEnum.Project. RiskLabel1 is the clearest model. Its getter checks HasDefaultSetting for its key, returns the stored string through GetValue<string>() if one exists, and otherwise falls back to a translation. Its setter stores the value with SetDefaultSetting and raises OnPropertyChanged. There is nothing like this for the study's three cost fields, so their captions are fixed at the translation-file text.

I'll add CostLabel1, CostLabel2 and CostLabel3 in exactly the same shape, keyed "CostLabel1" to "CostLabel3". Each falls back to "ChangeEvaluator.Study.Cost1.FieldName", Cost2 or Cost3 respectively. These are three separate properties rather than an indexed collection, because the existing labels are individual named properties. Keeping the same pattern means whatever reads these settings can bind to them the same way. Raising OnPropertyChanged on each setter keeps any bound label current after an edit. One edge case: an empty string stored by the user counts as "has a setting", so it shows as blank rather than falling back. That matches how the existing labels behave, and I'm keeping it consistent.

Elsewhere the module enum references now use ModuleTypeEnum.Project, which matches the key used here. The settings view and the study screens probably still need a look so that they bind to these properties instead of the raw translation. A test should check three things: each property returns the translated default when no setting exists, it returns the stored value after being set, and setting it raises PropertyChanged with the correct property name.